The pause/resume toggle in the animation helper stores the animator's previous speed in a field called `lastValue`. The name doesn't say what the value is, so the toggle logic is harder to read than it should be. The field should have a name that says it holds the saved speed. Behaviour must stay the same.

The stop method works as a toggle. If `animatorOnObj.speed` is already 0, it sets the speed back to the value saved in the private float `lastValue` and returns. Otherwise it saves the current speed into that field and sets the speed to 0. Because of that ordering, the field is written only when the speed is nonzero, so resuming never brings back a zero speed. The logic is sound. The problem is the generic field name, which forces a reader to trace both branches to learn that it holds a speed. I'm renaming it to `lastSpeed` in the declaration and at both uses.

The field is private, so nothing outside this class can reference it. I still plan to check whether anything touches it by name, such as serialization or reflection. No behaviour changes. An existing or new test should pin down that stopping zeroes the speed, that stopping again restores the earlier speed, and that a speed which starts at zero is never saved as the resume value.